The GUI script is hard to read and full of clutter. Some local names say nothing about what they hold, such as con2 for the touch controls and wl for the world handler. The clipboard tag-stripping flag has a crude name. Several locals are assigned and never used, and a few values are fetched twice. Please tidy the script so the names describe their contents and the dead locals are gone. Layout, toolbar, chat, accessory and clipboard behaviour must not change at all. This is a readability cleanup that should make the file easier to maintain.

The script is a MonoBehaviour that sizes and positions GUI panels from a snap value of Screen.height / 15. It toggles the cover overlay, toolbar slots and palette entries. It also manages the chat log, the accessory buttons and a clipboard pass that strips angle-bracket tags. None of that logic is wrong. What makes the file hard to work in is its naming and the locals it computes and then ignores. My goal is a change with zero behavioural effect. Every edit should be a rename, the removal of an unused value, or the inlining of an expression that yields the same result.

For renames I use names that say what the variable holds. The TouchControls component found on "Player" becomes touch. It is only read for its Enabled flag in the Mobile1 and TouchP3 sizing branches. The HandleWorld component found on "World" becomes hw, matching the pb naming for PlayerBuild next to it, and it is only read for physicsrunning. The flag in the clipboard loop is set when a tag opens and cleared when the matching '>' is reached, so intag describes it exactly. I rename each variable at every use within its scope so nothing refers to the old name.

The dead locals are easy to spot. In the toolbar loop and the palette loop, rid is computed as 9-id and 19-id but never read. In the accessory block, user is assigned from con.sadname and never used. One thing still needs a look before I drop that read: if sadname is a property with side effects rather than a plain field, the read would have to stay. It is probably a field, but I will confirm. In the toolbar slot loop, name and idata are only stepping stones to int.Parse, so I fold them into int.Parse(thing.name.Remove(0,5)). Removing five characters still throws on short names, and parsing still throws on non-numeric suffixes, so the empty catch keeps skipping those children just as the comment describes.

Two fetches are redundant. In the chat sizing code, irext is the sizeDelta of text.transform.parent's RectTransform, which is the same component already held in rextT. Reading rextT.sizeDelta.x before assigning gives the same x. The new Vector3 is still converted to a Vector2 on assignment, as before. In the send-chat method, inp2 looks up Chat/Panel2/InputField again just to call DeactivateInputField. I want to call that on inp, which the method already clears and sends from. Whether inp is exactly that same InputField is not settled by this method alone, so I will check where inp is set. If it is bound to a different field, this replacement would deactivate the wrong input, and I would keep the lookup.

I deliberately avoid broader restructuring, even where the code invites it. The repeated GameObject.Find and FindChild calls could be cached in Start, and the empty catch blocks could become explicit name checks. But caching changes when objects are resolved, and replacing the catches changes which children are processed. Both are behavioural changes that belong in separate work. The tag-stripping arithmetic on home, up and it stays exactly as written.

Since nothing should behave differently, verification is about equivalence. With touch controls on and off, the Mobile1 and TouchP3 panels should get the same size and position. The cover should clear once physics is running. Toolbar slots with numeric suffixes should still scale with con.edit, and short or non-numeric children should still be skipped. The chat panel height should track the preferred text height. After sending a chat line, the input field should lose focus. Clipboard text with tags should come out stripped exactly as before.